In Run mode, asking the debugger to break does nothing. It only halts at set breakpoints, because the break request is read through a hook that has no body in this build. A requested break should stop execution at the next line reached, and only once.

Right now TryEnterBreakpoint in Run mode starts with a local breakRequested set to false. It calls the partial method TakeBreakRequest to fill it in. That partial has no implementation here, so the call compiles to nothing and breakRequested stays false. The only thing that can stop execution is document.IsBreakPointed(bpInfo.Line + 1). A break request from the user is silently ignored.

I'll give ScriptProcess a plain BreakRequested property and read it directly, rather than adding a body for the partial in some other file. The flag belongs to the process anyway, and the hook adds nothing over a direct read. If there is no breakpoint on the line and no request, the method returns false. Otherwise it clears the flag when it was set, so a request fires exactly once, and a stop at a real breakpoint also consumes any pending request. The partial declaration goes away. I still need to check for other callers of TakeBreakRequest and for whatever code should set BreakRequested. A test should show that setting the flag stops at the next line and clears it, that the following line runs on, and that with no request only breakpointed lines stop.